When two paladins stand near each other, one blesses the other, and after they separate a paladin can lose the reflect it had from its own bless. Each paladin should keep its own bless whatever other paladins do nearby.

In OnSkillBless the paladin walks its team list and blesses every unit in its IptZone. It skips itself, non-units, and any unit whose _goBless is already active. Another paladin passes all of those checks unless its bless effect happens to be showing, so it ends up in this paladin's _blessCharList. The bless values are set, not multiplied. So when the blessing paladin moves away and its bless is taken off, the other paladin probably gets its stats reset, including the _reflectPer that belongs to its own bless. I still need to check the removal path to confirm that.

I could track where each stat value came from. But a paladin already carries its own bless, so the simplest correct rule is to skip any target that is a CharPaladin. I'll extend the comment to say other paladins are skipped, next to the rule that stops two paladins stacking. A test should summon two 2-star paladins side by side and let the bless run. It should then move one far away and assert that both keep the same positive reflect value.